The electronic invoice builder fills in seller (CedentePrestatore) and buyer (CessionarioCommittente) details through a run of separate assignments after the invoice object is created. This makes the mapping harder to read and review than the rest of the header fields. I want all header data, including both parties, set in one place when the invoice is built. The output must stay exactly the same, and a missing customer must still leave the buyer fields empty.

Today the invoice header is built with an object initializer for TipoDocumento, Data, Numero and ImportoTotaleDocumento. Then the code pulls `invoice.CedentePrestatore` into a local `seller` and sets eight properties from `config`. It pulls `invoice.CessionarioCommittente` into `buyer` and sets six properties from `customer` with null-conditional access. Nothing is wrong with the result, but the party data sits apart from the rest of the header, and the two locals exist only to shorten the assignments.

I plan to move both blocks into the existing initializer as nested member initializers, `CedentePrestatore = { ... }`, with no `new`. In C# that form sets properties on the instance the getter already returns, just like the current code does through the locals. Using `new CedentePrestatore { ... }` instead would replace whatever the class constructor set up, and any defaults it holds would be lost. Keeping the bare-brace form keeps the behaviour the same. It depends on those properties being non-null once the invoice is constructed, and the current code already assumes that when it dereferences `seller` and `buyer`.

The edge cases carry over unchanged. A null `customer` still produces null buyer fields through `?.`. The buyer still gets no RegimeFiscale or Provincia, because the current code never sets them. The line-building code after the initializer does not change. A test should generate an invoice for a document with a customer and one without, and check that the seller and buyer elements in the output are identical to what the current code produces.